The QSO edit dialog doesn't work. The window's main code-behind file contains only the builder for the confirmation rows. It has no constructor calling InitializeComponent, no Save, Cancel or Delete handlers, no Escape handling, and no way for the log to open the editor for a given QSO.

The dialog should behave as follows:
- It opens only when the QSO loads.
- Save closes it only when saving succeeds.
- Cancel and Escape close it.
- Delete goes through the usual delete confirmation.
- Resend prompts belong to the dialog, not to the main window.

The confirmation-row layout must stay exactly as it is.

Right now this file declares the partial QsoEditWindow, but its only member is the nested ConfirmationRowTemplate. Its Build method makes a StackPanel holding a seven-column grid: the service name, sent and received status combos, date boxes, a via box and a send button. Below the grid sits a result message. Everything binds against the row item. The one exception is the send command, which climbs to the enclosing ItemsControl's DataContext. The window itself has no constructor, no handlers and no entry point, so the XAML's event hookups have nothing to call. No caller has a clean way to open the editor for one QSO either.

I don't want to lose or rework the row builder. It is fiddly and correct: the 113 margin is deliberate, and the button text is handled whether TExtension yields a binding or a plain value. I'll move it unchanged into its own partial file of QsoEditWindow. This file then becomes the real code-behind. I prefer that split over piling the window logic on top of the template in one file, because the template is large and self-contained.

The constructor calls InitializeComponent and then sets item templates in code. ConfirmationList gets a FuncDataTemplate<ConfirmationEdit> that calls ConfirmationRowTemplate.Build. ReferenceList gets one for ReferenceEdit that calls BuildReferenceRow. I still need to confirm that BuildReferenceRow exists in another partial, and that the XAML names both lists and wires OnSave, OnCancel, OnDelete and OnWindowKeyDown. Build takes an IServiceProvider, but the template lambda has none to give, so I pass null!. That only works if TExtension.ProvideValue tolerates a null provider. I need to check this before relying on it, or the send button text will throw when a row is realized.

For opening, a static OpenAsync(owner, id) builds the QsoEditViewModel and awaits LoadAsync before any window exists. A QSO that was deleted or can't be read then produces no empty dialog. Only after the window exists do I set vm.Confirm to call Dialogs.ConfirmAsync with the window as owner and the "edit.resendOk" label. That way resend prompts are parented to the dialog and not to the log window behind it. Then it awaits ShowDialog(owner).

The handlers stay thin and rely on the view model. OnSave closes only when SaveAsync returns true, so a concurrency conflict or validation failure leaves the user's edits on screen. This matters because the repository's update compares the caller's row version. OnCancel just closes. OnDelete hands QsoDeleteFlow.RunAsync a one-element id list, a "log.deleteOne" message formatted with the callsign and date, and Vm.DeleteAsync, and closes only if the flow reports success. OnWindowKeyDown closes on Escape and marks the event handled so the key doesn't reach the owner. OnSave and OnDelete are async void as Avalonia event handlers. An exception inside them would surface unobserved, so the view model methods should report failures through their return values. The Vm accessor casts DataContext, which assumes the window is always opened through OpenAsync.

Tests should cover these points:
- When LoadAsync fails, no window is shown.
- A false result from SaveAsync keeps the dialog open, and true closes it.
- Escape closes the dialog and sets Handled.
- Confirm prompts are owned by the edit window.
- A confirmation row still shows the send button only when CanSend is true.
- The send button is disabled while Sending is true.
- The result line appears only when HasResult is true.